The order statistics screen has two problems. First, the row for orders with no assigned owner always shows an order count of 0, even though its price totals are filled in, so its count disagrees with its totals. Second, when I click one row and then quickly another, the detail list can end up mixing orders from both rows, or show an error title from the earlier click. The unassigned group should show its real order count, and the detail list should only ever show the most recently selected row.

The per-owner summary selects the owner column as code and computes cn with COUNT on that same owner column. COUNT over a column skips NULLs, so for the group where the owner is NULL every row is skipped and cn comes out 0, while SUM(osg), SUM(obg1) and SUM(obg2) still total that group's orders. Counting with COUNT(*) counts every order in each group, including the NULL-owner one, and does not change the counts of groups that have an owner. I also need to reword the existing comment, because it describes the zero count.

LoadDetailAsync clears DetailRows, builds the query, awaits CalrirenDB.DtAsync and then fills the collection. Nothing ties a result to the call that started it. If two calls overlap, the second clears the list and the first can still finish afterwards and append its rows, or overwrite DetailTitle with its failure message. I prefer a simple counter field, incremented at the start of each call and captured locally, over cancellation tokens, because the DB helper probably takes no token and this needs no change to it. After the await, and in the catch block, a call whose captured number is no longer current returns without touching DetailRows or DetailTitle. The fill loop after the query runs synchronously, so a single check right after the await is enough there. Rows that a current call adds before it fails still stay in the list, as the existing comment says.

Tests should cover a NULL-owner group getting its real cn, and two overlapping detail loads where the first query finishes last, so only the second row's orders and title remain.